FormBase no longer compiles because it still reads the maximum-length and length members of the item-info record returned by getRI under their old names, and those members have been renamed. The form code must match the current member names, with unchanged behaviour.

FormBase reads the record returned by getRI(GetQxFromPx(p_Px)) in two places. In the first, a Max of 0 falls back to lp_ItemBase.MaxLength, and any other value is used as the limit. In the second, p_WorkLen is taken from Len. The record's members are probably renamed to 呷 and 呱 alongside the other renamed overrides such as 貳 and 豕 in FormCentral. I'm not sure what the new names mean, but the references here have to follow them or the build breaks.

I only rename the accesses. Adding aliases or wrappers on the record would keep two names for one field, so I won't. The zero test and the MaxLength fallback stay as they are, and so does the CSType 3 branch after it. I still need to check the rest of this file and other callers for remaining .Max or .Len uses on getRI results. A test should pin down two things: a zero max still yields MaxLength, and a nonzero max and the length reach Max and p_WorkLen unchanged.